The Visual Studio bridge's test runner passes what a test method throws through a private exception type. It catches it again one level up just to unwrap it. When a TestInitialize or TestCleanup step throws, that private wrapper escapes to whatever called the runner, instead of the familiar TargetInvocationException that reflection itself would give. I want the test method's failure handled as a plain result. I want a failing setup or cleanup step to surface as a TargetInvocationException whose inner exception is the real one, so callers and reports see the usual shape.

Right now `Await` invokes the method by reflection, waits on any returned Task, and rethrows whatever happened as a `TestException` carrying the real exception as its inner exception. The test body catches `TestException` and reads `InnerException` to compare with `expected.ExceptionType`. `Invoke<TAttribute>` has no such handler, so an initialize or cleanup failure leaves as a `TestException`. That type exists only to carry the real exception. Using an exception to return a value is roundabout, and it exposes an internal type to outside code. That code probably expects reflection's usual wrapping, which still needs a look.

I'll have `Await` return the exception the method threw, or null, and delete `TestException`. The test body then simply assigns the result to `thrown` and keeps the same comparison. `Invoke` checks the result and throws `new TargetInvocationException(thrown)`, which matches what `MethodInfo.Invoke` would have raised. I'll keep one real throw path: if `Invoke` fails for any reason other than `TargetInvocationException`, such as bad arguments, that still propagates. A method that can't be called is a harness problem, not a test outcome. I'll note that in the summary comment.

Edge cases: a void method gives a null task, so `task?` skips the wait and I return null. For a faulted Task, `GetAwaiter().GetResult()` rethrows the original exception rather than an AggregateException, so expected-exception matching keeps working for async tests. The `System.Collections.Generic` using also looks unused and can go.

Tests should pin down four things. An expected exception passes. An unexpected one fails. An async test that faults is matched correctly. A throwing TestInitialize surfaces as a TargetInvocationException whose inner exception is the original.